A few UI methods use local variable names that say nothing about what they hold: a caption lookup object called `zZCaptions`, and in the download handler's `ProcessRequest` two strings called `value` and `value2`. Reading the code, you can't tell which string is the file path being served and which names the printable document type to load. I want these locals renamed so the code explains itself, with behaviour left exactly as it is. The same caption-lookup naming should be used wherever this pattern appears, so the code reads the same across the framework.

Three methods here do real work through poorly named locals. `Process` builds a `ZZCaptions` with the transaction's `DbName` and `LOGON_LANG`. It queries `ZUBTNSTM` by `BTNS_CODE` and `ODTP_STATUS_CODE`, ordered by `ORDINAL`, and for each row stores a caption resolved from `TITLE_ID` into a `VContexts` that goes onto `XWebBTNS`. `Create` does much the same against `ZUTABSTM`, resolving each `LABEL_ID` into `Panels`. In both, the lookup object is called `zZCaptions`. That name is unclear; it is just the type name with its first letter lowered. I'll call it `captions`, which says what it supplies.

`ProcessRequest` is the harder one to read. It starts by reading `Txt_FileURL` into `value`. If that is empty, it falls back to generating a document. It reads the `XDataCache` named by `Txt_LOGON_CACHE`, then looks up the entry for `lnk_DefaultPrintableDocument` in `cfg\PrintableDocument.xml` and stores it in `value2`. That string is used twice: once to build the path of a DLL under `System\Extensions\`, and once as the type name passed to `CreateInstance`. After the resulting `PrintableDocument` is configured and run, its `FileUrl` overwrites `value`. Finally `value` drives the MIME type, the extension in the Content-Disposition filename, and the bytes written to the response.

So `value` is the path of the file being served, whichever branch set it, and I'll name it `fileUrl` to match the `FileUrl` property it can be filled from. `value2` names the document implementation, both its assembly and its type, so `documentType` fits better than anything about files or paths.

I'm keeping this a pure rename. The code does invite bigger cleanups: the two query loops share structure, and the document-generation branch could become its own method. Mixing those in would make it harder to confirm nothing changed. No public member, field or property is touched; only method locals change, so no caller anywhere needs updating.

The risks are small but real.
- A new name must not collide with a field or property already declared on these classes. I still need to check that nothing called `captions`, `fileUrl` or `documentType` exists at class scope. A clash would compile, but later readers could confuse the local with the member.
- `fileUrl` differs from `printableDocument.FileUrl` only in case, which C# treats as distinct. The assignment stays unambiguous.
- Each old name has to be replaced at every use. Missing one occurrence of `value` after the branch would fail to compile, which is the safety net here.
The `XMessageInfo` method on the Business side also creates a `ZZCaptions`, though it sets only `DbName`. I'll give its local the same `captions` name so the convention holds across the framework.

Since behaviour should be identical, a test only needs to confirm equivalence. For a given `BTNS_CODE` and status code, `XWebBTNS` should hold the same rows with the same `Caption` values. `Panels` should hold the same labels in `ORDINAL` order. `ProcessRequest` should set the same content type and attachment filename and write the same bytes. That should hold both when `Txt_FileURL` is supplied and when it is empty and the printable document path runs. A clean build and unchanged output for these cases are enough.